The grey enemy on the planet only chases the player and gives no sense of escaping or hopping when the player catches up. The Roman character also has no running gait: pressing Run while walking forward should play a faster run animation. Both behaviours should be covered by tests so that they do not regress.

The grey test currently checks that the grey closes distance with the player over 100 frames. It then teleports the grey to (6.3, 8.9, 0) and expects the distance to grow by more than 1 over the next 100 frames. That teleport point is not on the planet surface and the grey keeps its old velocity, so the fleeing check could pass just from leftover momentum. I want the grey placed at radius 11 along the same direction with its Rigidbody velocity zeroed. I also want to step the simulation one frame at a time and record the largest velocity component along the outward normal (grey.position.normalized). Requiring that to exceed 0.1 shows that the grey actually hops off the surface while it runs away, and not only that it drifts. The grey's movement code in the other files needs to add that upward impulse.

For the Roman animator, the walk step should send Run along with Vertical=1. Walk must still be enabled, and roman["run"].speed should be 2. I expect "run" to be a state that layers on top of walk, so the animation setup and the input mapping for Run both still need a look. The later Vertical=-1 check, which expects walk speed -1.5, should stay unchanged.